The merchant buy operation still reports its outcomes with the old result code names: level lock, merchant missing from config, merchant missing from the player's data, missing item slot, sold-out item (with the misspelt "Soled"), and the rollback value. The other merchant and soul-gem operations are moving to the current result code vocabulary. Buying should follow, so that callers and clients see the same code for the same failure whichever merchant operation produced it.

Right now execute in the buy operation returns SubSystemLockedByLv when the subsystem is level-gated and MerchantIdNotExists when MerchantExcelEntity has no row. It returns MerchantIdNotFound when the player's merchantDictionary lacks the id and MerchantItemPosNotFound when itemTable has no entry at pos. It returns MerchantItemIsSoledOut for a sold-out slot, and rollback returns Undefined. The sibling operations for checking, refreshing and restocking merchants now use PlayerLevelIsNotEnough, MerchantNotFoundInExcel, MerchantIsNotExist and NotExcute for the same situations. I'll map each branch to its counterpart: MerchantItemPosIsNotExist for the missing slot, MerchantItemIsSoldOut for sold out, and NotExcute for rollback.

I'll rename at each return rather than keep the old names as enum aliases. Aliases would leave two names per value and let the vocabularies drift again. The mapping has to keep the distinctions the code already makes. A merchant missing from config and a merchant missing from player data stay separate codes, and a missing slot stays separate from a sold-out one. NotExcute matters beyond naming, because other operations compare result against it as their "not yet run" sentinel, so rollback should hand back that same value. Code that switches on these results, probably client handlers and the enum definition, still needs a look. A test should drive each failure branch of the buy operation and assert the exact code, and should check that rollback returns NotExcute.